Tests that start a fresh scene can inherit dialogs left open by an earlier test: the profile UI, the button guide, or any dialog type. These can catch input or change what the next test sees, which makes tests depend on the order they run in and fail now and then. Starting a scene in the test harness should reliably begin from a state where every dialog is closed. If that cannot be reached, it should fail clearly rather than silently carry on.

Today StartScene makes the active scenes exit, so they drop their input and get cleaned up. It then clears the Scenes and exiting collections, pushes the new scene and waits up to 10 frames for it to become active. Nothing touches the dialog layer. Any dialog opened by an earlier test, or a button guide that was about to show, stays on screen into the next test.

Calling Hide and CloseDialog once is not enough. A button guide that is already scheduled to show can open after Hide has run. So I loop: each frame I hide Profile.CurrentProfileUI and Utility.ButtonGuideUI and call DialogSystem.CloseDialog for every DialogTypes value below MAX. Then I yield and check again with a helper that asks IsDialogClosed for each type. Only when all of them report closed do I push the scene. I cap the loop at 120 frames and throw a TimeoutException saying the dialogs did not close, so a stuck dialog fails loudly instead of hanging the test. If everything is already closed, the loop does not run at all and the scene push is not delayed.

The code needs a using for StarterGame2D.Dialog, and the doc comment on StartScene should describe the new step. A test should open a dialog, start a new scene, and check that every dialog type reports closed once the scene is active. Another case worth covering is a button guide that is about to show at that moment.